The cloud-client helper does nothing real today. It always says cloud-client mode is on, whatever the configuration says. Asking for the server version returns nothing, and its generic GET returns a default value without contacting the server. Because of this the program cannot open a session with the server or learn the server's tool version. Mode and host should come from the application's settings. A GET should return the server's JSON answer, and when the server answers with an error, its message should reach the caller.

Right now `UsingCloudClientMode` returns true unconditionally. `GetServerVer` and `getWebApiHost` return null, and `Get<T>` returns `default(T)`. The program's `createSession` is about to call `CloudClientHelper.Get<string>` against the ServerHost setting plus "GetServerVer" and keep the result as the server tool version. With the current stub that call always yields null, so every session would fail. The helper has to actually talk HTTP.

I'll read the mode from the UsingCloudClientMode app setting, comparing to "true" case-insensitively. A missing key then means off. The WebApiHost setting gets normalised to end in a slash, so callers can append a method name. A missing key becomes an empty string rather than throwing. `Get<T>` makes a plain `HttpWebRequest` that accepts JSON with no proxy, reads the body as UTF-8 and deserialises it with Newtonsoft, which the file already references.

The interesting case is a non-success status. `WebException` only helps if it carries a response, so I filter on `ex.Response != null`. I read that body as the `HttpException` shape and rethrow a plain `Exception` built from `ExceptionMessage`, falling back to `Message`. The inner exception's message goes into the new exception's inner exception. If the body deserialises to null, I rethrow the original. A network failure with no response passes through untouched. Both responses are disposed.

Tests should pin down the following. A successful JSON answer deserialises to T. An error body surfaces its ExceptionMessage, and its inner message appears as the inner exception. The host gets a trailing slash when it lacks one. The mode is false when the key is absent.